Whether Entity Framework SQL command tracing is hooked up should be decided by the shared log detail levels from SPIStdEnumLib, the same enum the rest of the logging uses. Right now both context-creation paths in MFTDbHistoryLib test the log's DetailLevel against a separate trace-level value. As a result, turning on database command logging in the standard way may not capture SQL for the history entities or their wrapper.

Both places that build a context work the same way. One builds MFTHistoryEntities and the other builds MFTHistoryEntitiesWrapper. After constructing the context, each one attaches TraceDBLog to Database.Log. It does this only when SPIBaseSource.cSPI.cSPILog.LogIsActive is true and DetailLevel ANDed with SPILogTraceLevels.LogDBLogTrace is non-zero. Then each sets CommandTimeout to DefaultTimeout. The flag being tested comes from a separate enum and does not match the common SPIEnums.LogDetailLevels. So the bit an operator sets for DB commands is probably not the bit being checked here.

I plan to test against SPIStdEnumLib.SPIEnums.LogDetailLevels.LogDBCmds and cast it to int for the bitwise AND with DetailLevel. That cast implies DetailLevel is an int, which I should confirm. I would rather use the fully qualified name in both branches than add a using or keep the old enum alive. That keeps the two paths identical, and they have to match, or the plain and wrapped contexts would trace differently. Other files are also moving to a using static for SPIBaseSource, so any other callers of SPILogTraceLevels still need a look. A test should check two things. With LogIsActive on and the LogDBCmds bit set, Database.Log is attached for both context types. With logging inactive or the bit clear, it stays unset.